Several spots in the Windows UI code use terse or snake_case local names, such as gen_str and anim_str for the settings section titles, and sl, al, gp, pCount and _pfc elsewhere. These do not follow the project's C# naming style and make the layout code harder to read. Rename them to clear, descriptive camelCase names without changing behaviour.

In the settings form, the two section header strings are localized through LocalizationManager.GetString, with English text as the fallback. They are stored in gen_str and anim_str. Later each is uppercased with ToUpperInvariant and used as a header Label's Text. The names are snake_case abbreviations in C# code that otherwise uses camelCase, and "gen" and "anim" force the reader back to the lookup to see what they hold. I'll call them generalTitle and animationTitle, since each is used only as a section title. Each variable is declared once and read once, so the rename stays local and needs no other edits in this file.

I'm doing the same cleanup in the related views and theme code: sl to statusLayout, al to actionsPanel, gp to path, pCount and bCount to pageCount and buttonCount, and the static _pfc to _fontCollection. None of this changes behaviour. The localization keys, the fallback strings, the uppercasing and the label margins all stay exactly as they are. No new test is needed. A build plus a quick look that both headers still render confirms nothing shifted.